When the SGML parser repairs a document, it builds content that the DTD does not actually demand. Empty TITLE and OPTION elements get text put inside them. An empty TABLE gets COL material for its (COL*|COLGROUP*) choice. Repaired documents should contain only what the content model truly requires, so that empty elements stay empty.

Right now MustPresent returns false only in two cases: the node is marked Optional, or it is a model group with no FirstItem. Every other node counts as required. That includes #PCDATA, which can match zero characters, and it includes groups that can match nothing. A choice with one optional alternative can match nothing, and so can a sequence or any-order group whose items are all optional. Because of this, the builder fills TITLE and OPTION with text and builds a COL inside an empty table.

I plan to make MustPresent recursive. An Optional node or #PCDATA returns false right away. A leaf that is not a group returns true. An empty group returns false. For the rest, a choice is required only if all of its alternatives are required, and a sequence is required if any of its items is. I can write this as one loop that exits early on the first child that differs from the group type's default.

For tests, I need one showing that empty TITLE and OPTION keep no children. The existing empty-table test should change so it asserts the table gets only its TBODY path and no COL. The merge code's Move call may also need a look.